The customer list's past payments view shows the "nothing found" message box even when the customer has recorded payments, so the payments can't be seen. Opening it for a customer with payments should show the selection dialog listing them. A nearby list behaves the same way and needs the same fix.

Both methods fill frmSel with AddItem and then decide whether to show it by checking frmSel.dataGrid1.VisibleRowCount > 0. Otherwise they fall into the else branch, which probably shows the empty-result message. VisibleRowCount depends on the grid's on-screen layout. Before the form is shown, it has no real size, so the count is probably 0 even when rows exist. That makes the check fail every time and hides the data. I'll test for data rather than visibility by checking dataGrid1.DataSource != null. This assumes AddItem binds a table only when an item is added and leaves DataSource null when nothing was added. I still need to confirm that in frmSelection; if it binds an empty table up front, I'd have to check the row count instead.

Both methods use the same check, so both get the same fix. The test sets up one customer on a route with a visit, a payment type and a 5000 payment detail. It then opens past payments and uses a timer to watch the open forms. It should pin that a frmSelection appears rather than a message box, and that its first row's first cell holds the payment text.